The instance-times message parsing and the dungeon code carry explicit casts that add nothing: values already convert implicitly to the needed type. This noise makes the code harder to read and review. I want these casts gone, with parsing and dungeon behaviour exactly as before.

When reading the message, the code takes count2 from os.unmarshal_ushort, and count1 is probably read the same way. It then sizes the InstTimes and ResetTimes arrays with an explicit (int) cast. A ushort widens implicitly to int, and C# accepts that as an array length, so the cast does nothing. A count of zero still skips allocation because of the count1 > 0 and count2 > 0 guards. Any ushort value, up to the type's maximum, fits in an int, so no length can change.

The same cleanup covers UEDungeon: the float cast on deltaTime, the uint cast on CurTemplID, and the int casts on difficulty, reset_times, grade, the VIP reset limits and BindMode. Each of those removals other than the BindMode comparison compiles only if the source type already converts implicitly to the target. I still need to confirm the field types before I drop a cast, so I am not relying on a narrowing cast. A test should decode messages with count1 and count2 at zero, small and large values. It should check that the array lengths and element contents match what the current code produces.